Physics layer numbers and music track names are written as raw literals all over the code: 9, 10, 512, 1024, 1280, "mus_shift", "mus_menu". Readers can't tell what they mean, and a renumbered layer or renamed track would quietly break casts and checks. Give these values one named definition and use it everywhere.

Today each caller builds its own masks from magic numbers. ClearFacing uses (1 << 0) | (1 << 9) | (1 << 10). The shift check compares Music.Playing to "mus_shift". Elsewhere the same layers appear as decimal masks: 512 is layer 9, 1024 is layer 10, and 1280 is layers 8 and 10. Comments even say "layers 9 and 10" without naming what those layers are. From the uses, 9 is the vehicle layer (platform raycasts) and 10 is the pickup layer (PlayerInteractor's PickupLayer). I'll put named layer constants on CS alongside WorldMask, and track-name constants on Music. Each mask is still built at the call site from those names. A central table of prebuilt masks would hide what each cast includes.

The risk is a wrong translation. 1280 has to become Player plus Interactable, so CS.LayerPlayer must equal 8. 512 must map to Vehicle, and the const PickupLayer must stay a compile-time constant. The -5 kill height moves to a named value too. Layer 0 in ClearFacing stays literal since it's Unity's default layer. A test should pin the constant values (8, 9, 10 and the track strings) so the old behaviour is unchanged.